The chart style tables build many line settings by calling a pen factory named `Pen.m_b()`. The name says nothing about what the call returns, and several explanatory comments have to refer to it by that meaningless name. Anyone editing a style entry has to look up the method to learn that it simply yields a fresh default pen, which is then adjusted, for example with a round join or cap. Every caller should instead use a descriptive name that states this purpose, with no change to the styles produced. The point is that these dense tables become easier to read and change safely.

In this file, several style entries build their shape properties the same way. Each calls `ChartStyle.CreateSpPr()`, assigns `Pen.m_b()` to `_lineProperties`, and then sets `LineJoin.Round`. Some entries also set `LineCap.Round`. There are five such sites: the pen for entry 1, and the ones behind `shapeProperties2` through `shapeProperties5`. The surrounding comments explain in detail which entry owns an instance and which gets a clone. The pen factory itself is the one piece with an unclear name. A reader can only infer from the usage that `m_b` returns a new, default pen that is safe to mutate.

That is the real problem. The behaviour is fine, but the intent is hidden. Other style files use the same call for their gradient-line entries, and their comments say things like "the pen comes from Pen.m_b instead". The container's `CreateDefaultLineProperties` override also returns `Pen.m_b()`. Its own name already describes what the factory does. So the factory should carry that meaning directly as `Pen.CreateDefault()`.

I'm renaming rather than adding a well-named wrapper next to `m_b`. Keeping both would leave two spellings for one operation, and the tables would drift between them. A single name, updated at every caller, is simpler. I'm also not folding the common "default pen plus round join" pattern into a new helper here. The entries differ in whether they add a round cap, and the ownership comments depend on each entry building its own instance. Restructuring that is a separate change.

The main risk is a semantic one. Every call must still return a distinct new pen. `shapeProperties3` is owned by entry 8 and cloned for entries 9 to 23. Entry 16 in other files receives its own pen before a gradient brush is put on it. If the renamed method ever handed back a shared or cached instance, setting `LineJoin` or `Brush` on it would leak into other entries. The rename must keep the body exactly as it is. Beyond this file, I still need to update every other caller, the comments that quote the old name, and the `CreateDefaultLineProperties` override. A project-wide search should then show no remaining references to `m_b`.

A test should check that two calls to `Pen.CreateDefault()` return different instances, and that changing one leaves the other untouched. It should also check that the built style entries come out as before. Entries 1, 8 and 27 should have a round join and no explicit cap, while the entries built from `shapeProperties2` and `shapeProperties4` should have both a round join and a round cap. Comparing the full style table against its previous output, for example through serialization, would confirm that the change is purely a rename.